On a floor whose quest has more than one event, reaching the floor's end a second time is broken. Once the first floor-master event has played and the floor goes on (it only adds lanterns and leads to no next floor), walking back to the floor end should again play its cut and start the floor master's talk. Today that second visit does not play it properly. Quests with several events on one floor need this to work.

When the floor end is entered, the branch that sets up the floor-master cut takes csmi.enemyGroupData from CurrentQuestDetails.FLOORMASTARs[0]. But it takes csmi.CUT_ENEMYID from FLOORMASTARs[_eventNum]. On the first visit _eventNum is presumably 0, so both point at the same group. After the first event, _eventNum has moved on, and the enemy id is read from a different slot. If the floor has only one floor master listed, which is likely, that index is out of range. Either way the cut's enemy does not match the group being fought. The group and the boss id saved by SaveEntryBossId(0) both use index 0, so I'll read the cut's enemy from FLOORMASTARs[0] as well. Indexing everything by _eventNum would need a floor-master entry for every event, which the quest data probably doesn't provide.

For the test I'll reuse the "FloorsSecondEvent" dungeon. I append a second event that goes to floor 2, and make the first event non-advancing with ADD_LANTANN_NUM 3. After ToFloorEnd the screen should still be the dungeon, on floor 1, with 3 lanterns. Then I walk east to the event room and back west to the floor end. That visit should produce the floor master's talk line, "フロアマスターだ。戦うぞ！".